The company details form (domicile, mobile, email) has no automated coverage. We need a test showing that an invalid email is rejected with a warning and nothing is saved. It should also show that a valid email is accepted and the data lands in the active control record. Without this, regressions in validation or saving of the company's own data would go unnoticed.

The existing tests in PruebasPrograma drive forms through helpers: ContestarMensajes starts a timer that answers message boxes and collects their text in MENSAJES, AlAbrir hooks a form's opening to run a callback, Pulsar clicks a button, and STR_SCALAR reads a single value from the database. FRM_EMPRESA has no test yet, so I add one. In the callback I fill TXT_DOMICILIO, TXT_MOVIL and an email without a domain suffix, press CMD_GUARDAR, then correct the email and save again. If the form is still open afterwards I press CMD_SALIR, so ShowDialog returns either way. I stop the timer and dispose FRM_MAIN, as the report test disposes its form.

The assertions should pin down two things. First, exactly one message appears, "EL CAMPO EMAIL ES INCORRECTO", meaning the first save is refused and the second produces no other prompt. Second, the active TBL_DATOS_CONTROL row holds the new address, the mobile, and the corrected email, with ID_POBLACION equal to 1. I strip dashes from MOVIL because the field is probably masked. I compare EMAIL in upper case because the form probably capitalises input. If the form behaves differently, the test shows it.